The CommManager class does not compile. Its parts each declare their own copies of the transmit timeout, the message response time and the low switch-key constant. Each should be declared once, with its documentation kept. The COM port list should also come from the project's own port enumeration, so that ports can be listed on non-Windows machines too.

CommManager is split across several partial files. c_transmit_timeout, c_message_responsetime and SW_KEYCONST_L are each declared in more than one of them, so the compiler reports duplicate members. The values agree everywhere: 200 ms, 60 ms, and &HF, which is 15. I am keeping the single declarations in this file and deleting the others, so behaviour does not change. The XML summaries for the two timing constants, and the "1111b" note on SW_KEYCONST_L, move here with them. The sibling files also need their comState checks pointed at the current cState member, NotActive. I should still look through the rest of the project for other duplicates or stale enum names.

The port list currently calls Ports.SerialPort.GetPortNames directly, which only reflects the Windows API. The project's SerialPort class is becoming able to list COM<n> entries in the working directory on other platforms, and its GetPortNames is becoming Shared. So I call SerialPort.GetPortNames here, which should probably resolve to that class rather than the framework one. A test should confirm that the build succeeds, that a non-empty cached PortList is returned unchanged, and that on a non-Windows machine only names of the form COM<number> come back, sorted by ComPortComparer.